Several things in the configuration tool misbehave. A row whose Character cell the user clears (or fills with something invalid) makes Store fail with an unhandled error instead of a clear message, and the device must stay untouched. Mapped keys that are digits never match a key press on the PC. Unplugging the device during a benchmark does not reliably stop a stuck benchmark worker. Benchmark logs written on a decimal-comma system break CSV columns. The About box is never disposed. Each should behave predictably: a status message, correct digit matching, and a clean benchmark shutdown.

On disconnect, when a benchmark is running, the code sets _benchmarkStatus to DeviceDisconnected so the worker loop ends. It then calls _benchmarkThread.Join(1000) and aborts the thread when Join returns true. That condition is inverted. Join returns true when the thread has already finished, so the code aborts a dead thread and leaves a worker that is still busy after a second running. The fix is to abort only when Join returns false. OnBenchmarkTerminated(false, BenchmarkType.Ping) still runs afterwards, as before. I'm also updating the comment so it says that a worker still busy after a second is aborted.

StoreConfiguration passes the result of BuildCurrentKeyConfiguration straight into StoreKeyConfigurationToDevice. BuildCurrentKeyConfiguration is documented to throw on any bad row: a missing id byte, an empty Character cell, an unknown modifier or an unknown PressMode. A cell the user clears by hand probably holds DBNull, which lands in that throwing path. Nothing catches the exception, so it escapes the click handler. I could rework the builder to validate and return null, but it is already documented to throw before anything is sent. Catching at the call site keeps it unchanged.

In StoreConfiguration I'll wrap the build in a try and report "Invalid key configuration." with COLOR_ERROR on failure. The result is then true only when the key list exists and the key store succeeds. That means the parameter write and the reload are skipped, and the grid keeps the user's edits. The builder's doc comment changes to say that StoreConfiguration reports the error before anything is sent to the device.

GetPcKeyRapresentation parses the stored character as a Keys name, ignoring case. Enum.Parse reads a digit string as a numeric value, so '1' becomes whatever Keys member has value 1 rather than the D1 key, and no press of the digit key ever matches it. Prefixing "D" when the character is a digit gives D0 through D9. Letters and other names still parse as before, and anything unmatched still falls back to Keys.None through the existing catch. The About menu handler creates an AboutBox and never disposes it; wrapping it in a using block fixes that.

Outside this file, the CSV and MATLAB log writers should format with the invariant culture. Otherwise a decimal comma, which the benchmark thread picks up from a de-DE default, splits a CSV value into two columns.

Tests should pin down the following. Store with a DBNull Character cell shows "Invalid key configuration.", leaves the device flash equal to its sample, and leaves the form cursor as Arrow. The existing empty-name case keeps its status "Invalid name." and also leaves the flash unchanged. Under a de-DE default thread culture, the .csv log yields ten parseable timings and the .m log keeps its "rrb = [ " header. A digit mapping test would be worth having too.